The admin broadcast banner and the share-photo backdrop have no test coverage, so regressions in either one would go unnoticed. The banner should show queued admin broadcasts only while a lobby-type screen such as the world screen is up. It should show them one at a time, as sender name, colon, then the text with line breaks stripped, and move on to the next one after its scroll finishes. The share-photo backdrop should load for the main player, be releasable, and stay hidden when there is no main player.

Right now the social test class covers invitations and marks, but nothing exercises the scrolling admin banner or the share-photo screen. Both depend on shared state. The banner drains the ChatData admin queue, and the photo backdrop depends on CommonLogicData.MainPlayer. That kind of coupling is easy to break when someone touches the chat or lobby code. The fix I want is behaviour tests in this class, not changes to the controllers.

For the banner, I load ChatUI_ScrollAn and queue two ChatInfo entries with AddAdminChat. The first one's text contains a newline. The first thing to pin down is that nothing is consumed while no lobby-type screen is open: after a couple of frames, GetAdminChatFirst should still return the first entry. After ShowUISync(ui_world), m_ContentLabel should be active and read the sender name, then the All_Colon tip content, then the text without the newline. The queue head should have advanced to the second entry. I build the expected string from SystemTips rather than hard-coding a colon, so localisation doesn't break the test. Then I run enough frames for a scroll to complete. I picked 30 × 60, which is probably generous. After that the queue should be empty and the label should start with "Bob". Checking a prefix avoids depending on the exact separator a second time.

For the share photo, I start InitSharePhoto as a coroutine on the controller and give it a few frames. The m_BGTexture object should be active with a texture assigned, and ReleaseBGTexture should null that texture. The edge case is a missing player. With MainPlayer set to null, running the coroutine again should leave the backdrop inactive rather than throw. Clearing MainPlayer changes shared state, so the class's Dispose probably needs to reset it; I still need to check that.